The test host's script-call helper only converts string arguments with a plain type conversion. So any script method that takes a GameObject cannot be driven from a test. The scene description also shows text only for UILabel components and ignores Unity UI Text, which leaves the new Unity UI menu unreadable in dumps. Tests need to pass scene objects by name to such methods and see the Text labels when they inspect the hierarchy.

Today Call resolves Script.Method on the scene's script by name and arity. It turns each string argument into the parameter type with Convert.ChangeType under the invariant culture. A GameObject parameter cannot come out of a string that way, so ChangeType throws. I want tests to name the object instead. The host already has Find, which the tests use through Host.Find, so a GameObject parameter should go through Find(args[i]). Every other type keeps the ChangeType path. I check the parameter type and don't try a general converter, because GameObject is the only reference type a scene test plausibly hands over by name. Probably worth a look later: what Find returns for a missing name, since that value would get passed on to the method.

Describe prints each active object indented by depth, with its UILabel text in quotes when that text is non-empty. The scene now builds a Unity UI menu under MainMenuScript. Objects there probably carry UnityEngine.UI.Text, and those show up without their text in the dump. I read the UILabel text first and fall back to Text with null-conditional access. The empty-string check stays the same. One catch: if a UILabel is present but its text is null, ?? falls through to Text. That is harmless. The ?. on Unity objects skips Unity's overloaded null, but GetComponent returns a real null when a component is missing, so it works here.

Tests should pin two things. A method taking a GameObject gets the named scene object through Call. A dump shows quoted Text contents for Unity UI elements, and a node with empty text still prints bare.